The scroll-placement block in info_script's update, which runs while music.ne is 0, is hard to read. Each shelf and scroll-bar position goes through a throwaway local with a meaningless name (f, f1, f2, f3) before it reaches the Vector3 that is written back. I want the code tidied so each assignment reads directly, with no change at all to where the shelves and bars end up.

Right now, when music.ne is 0, the code copies shopscroll into f and trophyscroll into f1, then puts them into the z of the shelf_shop and shelf_trophy local positions. It also computes f2 and f3 from the bar formulas and writes them into the y of barshop and bartrophy. Each of those floats is used exactly once, right after it is declared. Their names say nothing, and they pull the formula away from the comments that explain it, such as the shopscroll -0.7 → y 0.16 note. The plan is to inline each expression into the single component assignment. I keep the read-modify-write of localPosition, so the x and y of the shelves and the x and z of the bars are preserved. I could instead build new Vector3 values, but that would risk dropping the other components.

The arithmetic must stay exactly as it is. That means the same constants and the same order of operations (0.15f - 1 * (...), and -1 * (-0.3f + ...)), so the float results match bit for bit. Evaluation order does not matter here, because nothing between the old declarations and their uses changes shopscroll or trophyscroll. The later clamp after placement is left alone. The same cleanup is being done in the pause and result-screen scripts. For a test, I would set shopscroll and trophyscroll to the documented ends (-0.7 and 7.5 for the shop, -1 and 15.2 for trophies) and check that the shelf z and bar y come out the same as before.